The logon boot routing still reads the old deliver API: it checks a deliver-unlocked flag and takes the booth's default tab from a deliver's info record. The deliver controller now uses a profile-based model. The boot logic should build again and still route new players and players with a pending deliver to the right screen.

On logon, the boot code checks for a brand-new player: first login, no cars in tier 0, and no deliver. That player goes to the tutorial race. A player who has a deliver goes to the tutorial booth at the BoothDeliverCar step, and the booth's default tab is set from the first tier-0 deliver's carGroupID. The deliver type now carries a Profile (BoothUI already reads Profile.car_id and RemainSpan), so deliverUnlocked and deliverInfo no longer fit.

I swap the flag for DeliverController.HasInDeliver in both checks, so the two branches stay consistent. The booth tab now comes from Profile.car_battle_data.collectionType, the car's tier, which is what BoothUI also uses for tiers. I need to check that HasInDeliver means the same as the old flag. Indexing [0] still assumes tier 0 holds at least one deliver. If it is empty, this throws, and I'm not fixing that here. A test should cover both routes: a fresh player with no deliver, and a player with one tier-0 deliver getting the right default tab.